In the report header, CEPs that start with zero print without the leading zero. For example, 1310100 comes out as "1310-100" instead of "01310-100". The header should always show the full eight-digit CEP in the 00000-000 pattern, so that addresses read correctly.

The header builds the CEP cell from `Relatorio.DadosHeader.Cep`, which is numeric, using the custom format "#####-000". In that pattern the three digits after the hyphen are zero placeholders and always print. The five before it are `#` placeholders, which drop leading zeros. Because the value is stored as a number, any CEP beginning with 0 loses that digit, so 1310100 prints as "1310-100". The existing comment already describes the intended output "01310-100", but the format string does not produce it.

The simplest fix is to make every placeholder a zero, giving "00000-000". This pads the value to eight digits. I could also convert to a string and pad it, but one format string is enough here. With the new format, 1001000 becomes "01001-000" and 0 becomes "00000-000". A value longer than eight digits would still print its extra leading digits, but that is probably bad data. I'll also update the comment so it says every digit is forced. A test should check that 1310100 renders as "01310-100" and that a value with no leading zero, such as 22041001, renders as "22041-001".